The settings document's validation should follow the same rule as saving: only the settings object's own rules decide whether an edit is accepted. Today it also runs the rules of the edited target, such as a list item, so what gets rejected can differ from what the saved object itself checks. The test should show a value refused by the settings object's rules and a valid value being saved.

When no target is given, the document's constructor falls back to the settings object. Saving always uses the settings object. `Validate`, however, builds a set from `_settings` and `_target`, removes duplicates, keeps only the `IValidatingObject` entries and collects every failing rule that has a non-blank message. So when a list item is being edited, the item's own rules are enforced alongside the settings object's rules. That differs from the rule the constructor comment states for saving, and validation no longer matches what is persisted. I'll reduce `Validate` to the settings object alone: if `_settings` is not an `IValidatingObject` it returns null, and otherwise it joins the failing messages with "; " as before. I'll also update the constructor comment to say that validation and saving both use the settings object. Whether a group like `ModelProviders` aggregates its items' rules needs a look, because item-level checks such as the Base URL one will only still fire if it does.

That is why the existing test, which depends on an item rejecting "nope" for Base URL, stops being the right check. I'll rewrite it against `AiSettings`. It turns on "Auto Compaction Threshold", expects "150" to be rejected with a message containing "between 1 and 100", expects "55" to be accepted, and checks that "55" reaches AiSettings.xml. It then switches the threshold back to "False" in cleanup so other tests are not affected.